The clinical test class covers patients and family history, but nothing checks three other clinical data paths against a real database. These are the ICPC keyword lookup with saving a coded term into medical history, the vaccine catalogue with age-based vaccination plans, and a patient's immunisations with the due list and the generated note text. Any of them could break without a test failing. I want tests that pin their current behaviour: type filtering, hidden vaccines, plan selection by age, sex and ATSI, due-date ordering and filtering, and the system text written for a completed vaccine.

The test class already has a working pattern. It creates an ID with NewPatientID, inserts rows with raw Exec statements, calls the DB layer methods, and asserts on what comes back. NewNote builds an EncounterNote for a patient. I will use the same pattern for three more areas. They cover several DB layer classes and share nothing, so I will write three separate facts rather than one large one.

For ICPC, I seed an ICPC2KEY keyword and two ICPC2TRM terms, one with type 30 and one with type 70. Both are linked to the keyword through ICPC2LNK. I also add a MED_CODE_LOOKUP row for the Docle search. My assumption is that CODETYPE_UNDEFINED returns both terms and DIAGNOSIS returns only R03. That would mean 30 maps to diagnosis, which I still need to check against the enum and query mapping. Then I save an EncICPCTerm with AddToHistory set. I check that GetByEncID returns it with the same ID and CodeType, and that getMedHistByID(HistInsertedID) holds the condition in upper case as "WHEEZING". The keyword carries the pid, so it is unique per run. That matters because the search is probably a LIKE or prefix match, and shared seed data could add stray rows. ICPCCODE may be a fixed-width char column, so I trim it before comparing.

For vaccines, I insert a category and two masters, one of them flagged as old or hidden. GetVaccineList should list the active one and leave out the other. VaccineMasterDBLayer.GetVaccineList returns a DataTable that includes the category name, so I filter it by HVACM_ID. For plans, I make a base plan and three rows that differ one way each from it: a female-only plan, an ATSI-only plan, and a plan whose age window starts at 1000. The patient is a 30-year-old male. Only "Plan A" should come back. Whether 1000 is months, days, or something else is unclear. Asserting the exact list still pins the exclusion, as long as a 30-year-old falls outside 1000–2000 and inside 0–1000 in that unit. That holds for months and probably for the other likely units too, but I should confirm it against getPlansbyAge. Other plans may already exist in the database, so I keep only names ending with the id suffix.

For immunisations, I seed three PATIENT_VACC_CARE_PLAN rows: one completed, one overdue, and one due far in the future. The per-patient list should come back ordered with DTPA, MMR, FLU. I should confirm what that ordering is based on before I fix it in an assertion. The due list is global, so I filter it by PATIENT_ID. It should return only the overdue, uncompleted DTPA row. I then look up that row's PVCP_ID through getPatientVaccinesbyIDDT.

Last, I add an EncImmu of type VaccineCompleted to a note. I assert the exact RTF fragment that EncounterTextManager.getSystemText produces. This locks in the spacing and control words, which is intentional, because the text goes straight into the note.

These tests reach several other tables and classes. The schema the test database builds must include the ICPC, vaccine, plan, and care-plan tables with the column orders my positional inserts expect. That setup still needs checking, and it may need extending alongside these tests.